The web console has several problems at startup and with its live monitor sockets. The admin user is always created with a fixed password, so an operator cannot choose one in the settings file. Database seeding runs in the background, so the site can start serving before the admin user and defaults exist, and a seeding error can go unnoticed. The NetworkMonitor, RamUsing and CpuUsing sockets should stay open until their monitor finishes, and closed connections should not pile up. The default geo location labelled San Francisco should have San Francisco's coordinates.

Today the WebSocket middleware in Configure accepts the socket, builds a NetworkActivityMonitor, RamUsingMonitor or CpuUsingMonitor and calls RunAsync without waiting for it. The one monitor class I have open declares RunAsync as async void, so there is nothing to await. The handler then returns, and the request can end while the monitor is still writing to the socket. Any exception that escapes an async void method is also not observed by the caller. Each network monitor socket is also added to networkMonitorConnections, a ConcurrentQueue that nothing ever removes from. So every closed connection stays referenced for the whole life of the process.

The fix for the sockets is to make RunAsync return Task in the monitor classes and await it in the middleware. The request then lives as long as the monitor does. The one monitor class I have open needs its signature changed and a Threading.Tasks using added. The RAM and CPU monitors probably need the same change, and I need to check them. For the connection set I want add and remove, and a queue has no way to drop a specific socket. .NET has no concurrent hash set, so I use a ConcurrentDictionary<WebSocket, byte> as a set. I TryAdd the socket with a dummy value, and after the await I TryRemove it.

InitializeDatabase is also async void. Configure therefore returns before the roles, admin user, filters and GeoSettings exist, and a failure there is not observed. Configure is synchronous, so I can't simply await inside it. Moving the seeding out to the program entry point would be a bigger restructuring. Instead I make InitializeDatabase return Task and block on it with GetAwaiter().GetResult(). This runs once at startup, and GetResult rethrows the original exception rather than wrapping it, so a seeding failure surfaces directly at startup.

The admin password should come from App.Settings instead of the literal "123456". I add an AdminPassword property to the settings class, with a doc comment saying it is the password given to the built-in admin user when the console creates it. It is only read when the admin user does not exist yet. The shipped settings file probably still needs to carry a value, and I should check what happens if it is missing. While I'm in the seeding code, the GeoSettings default says San Francisco but stores 40000000 and -40000000. The stored values look like degrees times one million, so San Francisco is 37774929 and -122419416.

The serve test should rewrite the password in appsettings.json to something other than the old literal. After seeding, it should check that the stored admin hash verifies against that new value with PasswordHasher. It should keep asserting that seeding happened once, with the admin's three roles, four filters and a US GeoSettings row. The existing websocket sample checks in that test should still pass now that the handler awaits the monitor.